When catches are exported, the attendance row (species index 0) stores its kilograms as a whole-number zero, while the species rows store kilograms as decimals such as 7.5. This happens in both the summary export and the catches export. Mixed value types in one kg column can trip up whatever reads these files, because it expects a decimal number in every row. The kg value should always be written as a decimal, so the attendance row carries 0.0 rather than 0. The existing tests should be updated to expect that form.

The two export tests read back the written files by concatenating columns in SQL. For the summary export they query `sumar` filtered by the id of one `prehled` row. For the other export they query `Ulovky`. Today the attendance row comes back as "0 0 0 12" and "7123 471001 0 0 0 12". The species row comes back as "1 3 7.5 0". The kg column therefore holds an integer in one row and a real in another. SQLite keeps the storage class of whatever value is bound, so when it turns the value into text, an integer zero prints as "0" and a real zero prints as "0.0".

The likely cause is that the exporting code writes a literal integer zero, or an integer-typed value, for kg on the attendance row. Species rows bind an actual floating kilogram amount. I'll look for where each export builds the index-0 row and make the kg value a floating-point zero. That keeps the column's type the same in every row. Handling it only in the readers, or adding a cast in the test query, would hide the inconsistency rather than fix what's written to disk. Changing column affinity in the target schema is also less reliable, because I don't control how every consumer creates or reads these tables.

Both export paths need the same treatment, since both tests show the same integer zero. I also need to check that pieces (`ks`) and attendance (`doch`) stay integers. The expected strings keep "0", "3" and "12" for them, so only kg changes type. The species row already prints "7.5" and should not change. The info label's "8" total is computed separately and is probably unaffected, but I'll confirm it still reads "8". A species with a whole-number weight would probably print as "8.0" if it is bound as a double. That is consistent with the aim, but worth keeping in mind.

The tests should pin the exact text form: "0 0 0.0 12" in `sumar` and "7123 471001 0 0 0.0 12" in `Ulovky`. Comparing text through SQLite's concatenation is what catches the storage type, so these string assertions are exactly the right check and only need their expected values updated.